The CompanyProfiles directory code no longer compiles. Company model types, document model types and some helpers now live in other namespaces, and files across the project can't resolve them. The project needs to build again without changing how company profiles behave.

This file's usings cover the generated CompanyProfiles models, the directory helpers, the community service contracts and the MvcLib helpers, models, STS and TreeModel. It still names types that probably now live in AlneDex.Mvc.Community.Companies.Models, Fenlalio.CommonLibrary.MvcBase.Helpers and Fenlalio.CommonLibrary.MvcBase.Documents.Models. Its own logic is unchanged, so the smallest fix is to import those namespaces here. Fully qualifying each use, or adding aliases, would spread noise through the body for no gain.

The same break shows up across the controllers, models and generated partials. Each one needs its own mix of namespaces, mostly from Community, MvcBase and ReferenceData. The generated controller bases have to be handled like hand-written code, probably until their template is updated.

The main risk is ambiguity. MvcLib.Helpers and MvcBase.Helpers are now both imported, so any type name defined in both will fail to resolve and needs a look. The real check is a clean build plus the existing company profile tests, with no behaviour change.